In perfecting jobs with continuous measurement enabled, a front measurement taken right after a back-only sheet row goes into a new row. It should pair with that back sheet in the same last row. The current behaviour splits front and back sides of the same sheet across rows.

When the side is front, the job is perfecting, and CM mode is on, the code checks that the last row has no valid front object but does have a valid back one. The intent, per the comment, is to drop the new front Sheet into that last row. It passes m_Sheets.GetNumberElements() as the index, though. If the collection's Add treats that argument as a zero-based row index, the count points one past the last row, so a new row opens. The index that fills the existing row is GetNumberElements() - 1. The guard requires a valid last back object, so the count should be at least one and the index should not go negative.

I should still check Add's overload to confirm the index is zero-based. I also need to check whether other code relies on the old count-based index. The comment should say "last row's index". A test should record a back-only sheet and then a front sheet in perfecting CM mode. It should then assert that the row count is unchanged and that the last row holds both sides. A second test should check that a non-CM or non-perfecting front sheet still appends normally.